The C# methods that hand back copied agent actions leak native memory. These are the Zone enter and exit action copies, the initial action copy on single-population events, and Clone on the concrete action classes. Each returns a fresh native object, but disposing or finalizing the managed wrapper never frees it. Callers who make many copies steadily leak. The managed wrapper should own these copies and release them when it is disposed.

Today `GetEnterActionCopy` and `GetExitActionCopy` pass their native pointer to `instantiateConcreteAgentAction` with ownership false. The doc comments say the same thing, that disposal leaves the native object alone. That would be right for a borrowed reference. But these are copies, freshly allocated on the native side, and nothing else holds them. With ownership false the SWIG wrapper's Dispose skips the delete, so every call leaks one action. The same pattern shows up in `SinglePopulationEvent.GetInitialActionCopy` and in every `Clone` override (NamedAction, SeekZoneAction, the Clear* actions, the Repeat* actions, ChooseFromSetAction, DoUntilTestFailsAction, SetNetworkAction). The cause is the same in all of them.

I flip the flag to true in each of these methods and update the comments so they say disposal deletes the copy. I considered adding a separate explicit free call instead, but ownership true is the idiomatic SWIG way to express a returned copy and needs no new API. It is probably best fixed in the interface typemaps too, so regeneration keeps it. One risk is that an existing caller passes a copy back into native code that takes ownership. That would now double-free, so those setters need a look. A test should dispose a copy and confirm the native object is freed while the source zone, event, or action stays usable.